Each frog currently runs the bottom-row spider check itself every frame while the board is idle, so the level's logic is driven from a display object. Spider eating for bonus task 0 should be triggered only by the level, once per spider, and counted correctly.

Right now s_Frog.Update checks every frame that s_Common.isFinishingLevel is false and level.CanDoSomething() is true, then calls level.CheckBottomSpiders(). So the frog decides when the level scans for spiders, and the scan repeats on every idle frame for as long as the board is still. If more than one frog exists, each one starts the same scan. Deciding when to look for spiders belongs to s_Level. The frog should only react through PickSpider when the level hands it a spider, and update its counter text.

My fix is to delete the Update method and rewrite the class summary so it says s_Level.CheckBottomSpiders is what feeds the frog. I am not moving the guard into the frog or adding a per-frame flag there. I still need to check that s_Level calls CheckBottomSpiders itself once the board settles and skips it while the level is finishing. If it does not, spiders would stop being eaten. A test should confirm that a spider reaching the frog's row is eaten once, spidersFed goes up by exactly one, and nothing is eaten after the level starts finishing.